Several spots in the Nevron.UI code carry casts that add nothing. Examples are int round-trips on FontStyle flags, explicit Rectangle-to-RectangleF conversions, and boxing or null casts on arguments. They make the code harder to read. The goal is to drop these casts while keeping behaviour exactly the same, so the code reads as plainly as what it means.

The FontStyle-to-FontStyleEx mapping casts both the style and each FontStyle flag to int before masking and comparing. C# lets me apply the & operator to two values of the same enum type and compare the result with == directly. The int casts only add noise: the test is the same bit test, just written in the enum's own terms. The comment above explains that each bit is mapped by hand because the two enums need not share values. That still holds, and the checks stay per flag, so Regular still gives 0.

The same clean-up applies elsewhere:
- Rectangle converts implicitly to RectangleF.
- Math.Round accepts the float expression, which widens to double.
- The value argument to NPropertyChangingEventArgs needs no (object) cast.
- UpdateReferences(null) resolves without the interface cast, though I should confirm there is no overload ambiguity.

An existing or new test should show that each FontStyle flag, and combinations of them, map to the matching FontStyleEx bits both before and after.